The subfolder picker's folder tree only works with Windows-style paths. Under Mono on a non-Windows system it joins and trims paths with a fixed separator instead of the platform's. The root path, the paths of expanded subfolders and the selected path come out wrong, so subfolders may fail to load and the chosen folder is not reported correctly. The storage-folder control that turns the picked folder into a path relative to the base folder has the same problem. The tree should build, trim and report paths with the running platform's separator, so that picking a subfolder works the same on Windows and under Mono.

The folder tree keeps one rule throughout. `SetRootPath` stores the root with no trailing separator. Every full path is then `RootPath()` plus one separator plus a relative path, and child names are cut out with `Substring(s.Length + 1)`. The rule is sound, but the separator is not. `LoadFolder` appends `StringTable.foz()` and then trims only a literal `'\\'`. `GetNodePath`, `SelectedPath`, `LoadSubfolders` and the `RelativePath` stored in each `FolderNodeTag` all join with `StringTable.foz()`, a table entry that is the same on every platform. Under Mono on a Unix-like system, the paths returned by `Directory.EnumerateDirectories` use the platform separator, so the strings the tree builds no longer match what the file system gives back.

The fix is to use `Path.DirectorySeparatorChar` wherever the tree appends, trims or joins. That includes the `TrimEnd` in `LoadFolder`, so that appending and trimming agree. I thought about switching to `Path.Combine`. But the substring arithmetic depends on there being exactly one separator between root and relative part, and joining explicitly with the platform character keeps that invariant plain and leaves the structure alone. For the enumeration pattern I am not sure what `StringTable.ggz()` holds. The call is meant to list every top-level directory, so a literal `"*"` states that intent directly and does not depend on the table.

Edge cases need checking against the length-plus-one rule. A filesystem root such as `/` already ends with the separator, so nothing is appended. The trim then leaves an empty root. Joined paths become `"/" + name`, and the substring still skips one character. A drive root like `C:\` becomes `C:`, the same as it does today on Windows. A path the user types with a trailing separator is normalised by the same check-and-trim. On Windows `Path.DirectorySeparatorChar` is the backslash, so behaviour there should not change.

Other code reads these paths. The dialog's `TreePathChanged` rebuilds the full path for its text box from `RootPath()` and a separator, so it has to use the same character. `FileStorageFolderControl` strips a leading `'\\'` after removing the base-folder prefix, and that needs the platform separator too, or a leading slash would remain in the relative folder text. Any other place that splits or joins tree paths with the table separator probably needs a look as well.

A test should load a temporary folder with nested subfolders into the tree, expand a node and select a child. It should then assert that `SelectedPath()` equals the path built with `Path.Combine`, and that the node's `RelativePath` uses the platform separator. It should also check that picking a subfolder under a base folder leaves relative text with no leading separator.